When a script line carries both an @speaker prefix and a [[directive]], the parser can misread it. A directive written before the "@", or one whose value holds a colon, leads to a wrong or missing speaker and a mangled directive. Directives should parse the same wherever they sit on a speaker line.

In the parsing loop the @speaker check runs on the raw rest of the line. It looks for the first ':' and cuts the line there, and only afterwards does Directive.Replace strip the [[...]] directives and pass each one to ReadDirective. So a line like "[[speed=1.5]] @Alice: Hi" does not start with '@', and the speaker part is lost in the text. A directive value that contains ':' on a speaker line moves the split point into the middle of the directive. Then the speaker name, the text and the directive are all cut wrongly. A speaker line with no colon probably also keeps the directive inside the speaker name.

The fix is to strip and record the directives first, then trim, then run the '@' and colon logic on what is left. I don't want to add special cases to the colon search, because the order is the real cause. The check for an unclosed "[[" or "]]" still runs after both steps, so a broken directive is still reported. The line numbers passed to ReadDirective stay the same. Tests should cover a directive placed before "@Name:", a directive value with a colon on a speaker line, and the existing mixed script, so that speakers, text, directive values and errors all come out unchanged.